Reading the tree view's incremental search string uses a buffer that holds only the reported characters. The second TVM_GETISEARCHSTRINGW call also writes a terminating null, so it writes one character past the allocation. That can corrupt unmanaged memory. The buffer needs room for the terminator.

Right now the method sends TVM_GETISEARCHSTRINGW with a null buffer to get the length in characters, stored in wchar. If wchar is positive, it allocates wchar*2 bytes with Marshal.AllocHGlobal and sends the message again with that pointer. The returned length leaves out the terminator, but the control writes the string and its null into the buffer. So the last two bytes land past the end of the block. That heap overrun may pass quietly or corrupt the heap, depending on the allocator.

The fix is to allocate (wchar + 1)*2 bytes and update the comment to mention the null. I keep the length-query-then-fill pattern as it is. The code that reads the string back from ptr (probably Marshal.PtrToStringUni with or without a length) still needs a look to confirm it doesn't fold the terminator into the result. A zero-length search string still skips allocation because of the wchar > 0 check. A test should set an incremental search string on a tree view and check that the returned text matches exactly, with no trailing null. Ideally it runs under a heap-checking tool to catch any overrun.